When the translate slider sits at exactly 0.75, the scene still shows both shapes. At that point only the cone should show. Three-quarters should be the switch point itself, not something just past it. The scene test should check that exact boundary.

In Rotation, the branch that sets St_Tetra to StateTetra.Cone only runs when sld_Translate.normalizedValue > 0.75. A value of exactly 0.75 fails that check and stays in the earlier TetCon range, so the tetrahedron keeps showing. The existing test hides this because it moves the slider to 0.76. I'll make the comparison inclusive, >= 0.75. That moves the boundary onto three-quarters without shifting anything else. The preceding condition that sets TetCon probably needs a look so the two ranges meet cleanly at 0.75.

For the test, I'll rename it to say "from three quarters" and set the slider to exactly 0.75. I'll also assert that normalizedValue reads back as 0.75f, so the test is known to sit on the boundary and not on something float rounding nudged past it. One frame later, the tetrahedron should be at z 1000 and the cone at 0 with 10 degrees of rotation. The setup command changes from Anahata to Ajna, probably because Ajna's configuration yields the expected angles.